In the gameplay test scene, the train gun, the barrels and the enemies are built with the right tags, but they stay on the default layer. Code that filters raycasts or overlap queries by layer mask therefore does not find them the way it does in the real game, so hits on these objects act wrong in the scene. These objects need to sit on the same layers the game expects.

The scene builder makes the train gun with `Make`/`At` and tags it "TrainGun". `Barrel` makes each barrel with a `BoxCollider` and `BarrelHealthScript` and tags it "Barrel". `Body` tags each enemy "enemy" and adds a kinematic `Rigidbody` and a `BoxCollider`. None of them sets `layer`, so every one stays on layer 0. Gameplay code that casts against a layer mask, probably something aimed at "TrainGuns" and "enemy", would miss these colliders, or hit them where it shouldn't. I plan to set `layer` next to each tag assignment using `LayerMask.NameToLayer`: "TrainGuns" for both the train gun and the barrels, and "enemy" for enemy bodies. I give barrels the "TrainGuns" layer on purpose, because they seem to be hit through the same mask. That is worth confirming against the scripts that raycast.

One edge case matters. `NameToLayer` returns -1 when a layer name is not defined in the project's tag manager, and assigning -1 to `layer` is an error. So the layer definitions in project settings have to include "TrainGuns" and "enemy", which is probably part of the wider change. The child `TrainGunBarrel` keeps its default layer, because layers do not propagate to children. I also need to check whether hits should land on it. A test should check that each built object ends up on its named layer, and that a masked raycast from the player reaches an enemy and a barrel.